The KVM and Hyper-V provider sources carry a lot of using directives for namespaces they never reference, such as ConfCat, Sqlconst, VMCatWrapper and assorted logging and cluster namespaces. This clutter obscures the real dependencies between the provider code and other assemblies. Please strip the unused imports and keep behavior unchanged.

This KVM provider file imports ZenvoNor.ConfCat and its SystemConfiguration and VirtualMachine sub-namespaces. It also imports PettyPvmCommon, Sqlconst, VMCatWrapper and Provider.Common. Nothing in the file probably uses any of them. The only imports it seems to need are System, System.Linq, the System cryptography and X509 namespaces, DataAccess, Model, Model.VMHost and the Libvirt namespace. Stale imports like these make the provider look coupled to configuration catalog and SQL layers it does not touch. They also hide which project references are actually needed.

I remove only directives whose types the compiler does not resolve through them. The same cleanup runs across the sibling KVM and Hyper-V files. One case still needs a look: an extension method or an ambiguous type name could silently depend on a removed namespace. A successful build with no new warnings is the check. Since nothing runtime changes, existing tests should pass untouched. Dropping project references is a separate step I leave for later.